When the boss is already at zero life, later hits still run the death handling again, because the check only asks whether life is at or below zero. Death logic should run only on the hit that actually takes the boss from positive life to zero.

Both damage paths clamp _life with MathHelper.Clamp so it never drops below 0, then check whether _life is at or below 0. Once the boss is dead, _life stays at 0. Every further hit in that window, such as a stray projectile arriving before the object is removed, passes the check again. That repeats whatever the death block does, and that block probably includes the SEARCHSNAKE achievement test and the death sequence. The achievement test itself is guarded by lifeOriginal == 35, but the rest of the block is not.

Each method already captures lifeOriginal before applying damage. So I add "lifeOriginal > 0" to the condition in both places. That makes the check a transition test without adding a separate "dead" flag, which could drift out of sync with _life. Both methods need the same fix, because either one can be hit after death. A test should deal a lethal hit, then a second hit, and check that the death handling runs only once. It should also check that a single SEARCHSNAKE hit from 35 to 0 still awards the achievement.